The forge room class is split across several partial files. Those files still carry scaffolding from when another part of the room was expected to plug in separately: public entry points that only the room itself calls, empty or one-line pass-through methods, partial-method hooks, and an unused meter field. This makes the class's real surface hard to read and invites outside code to call internals that assume the room's own guards. I want the shop, tribute and room files reduced to what is actually used, with room-internal actions kept private, and no change to how the shop, swaps, deposits or rerolls behave.

Today the shop partial exposes DepositHeld, PressReroll, UseRelicSlot, CancelSwap and BuyMerchant as public, along with UpdateShop, which only forwards to SyncSlots. Update calls UpdateTribute (an empty body) and then UpdateShop. It also implements OnRunRestored to call merchant.RestoreTrading, and the tribute file implements RestoreWindowSword by forwarding to PlaceInWindow. Both are partial-method hooks declared in the main file under a comment saying another piece "may implement these". That split is no longer how the room is organised, so the indirection is dead weight. I will have Update call SyncSlots directly, drop the empty UpdateTribute and the UpdateShop wrapper, remove the hook declarations and their bodies, and make the interaction handlers private. That includes UseWindow, RingBell, DrawTributeGUI and ResetTributeState in the tribute file.

Removing the hooks means their call sites have to go as well. I still need to check the restore path to confirm that restoring a run still reaches merchant.RestoreTrading and that a sword in the window is still placed through PlaceInWindow. Otherwise restoring a run would quietly stop doing those things. Making the handlers private is only safe if nothing outside the class calls them, such as the scene builder, inspector-wired events or tests, so I will search for references before narrowing them. I could have kept the public methods and only deleted the wrappers, but I think the narrower surface is the real goal here.

In UseRelicSlot, the swap branch checks that Campaign.relics[replace] is not null before calling RemoveRelic. If RemoveRelic already returns false for an empty slot, that check is redundant, so I will confirm RemoveRelic behaves that way before I drop it. A test should pin down that swapping into an empty desk slot is still denied with use.unavailable and that swapOffer is reset, that buying, rerolling and depositing behave as before, and that restoring a run keeps merchant trading and the windowed sword intact.